Several shared types now expose simple values as properties rather than methods, such as an item's weight and a weapon's dead state. The projectile description also uses clearer member names, for example MaxHits and Bounces instead of PierceCount and MarkPower. This file still uses the old forms, so it no longer builds. It needs to follow the new shape while keeping gameplay exactly the same.

Three places in this file still use the old shapes. The damage helper calls Stats.Weight() as a method. The weapon update checks Data.Weapon.IsDead(). The flash projectile initializer sets PierceCount and MarkPower. Other call sites in the project are moving the same way: BiomeData.Volatility, IsRadiant and Appearance.Direction become properties, and projectile initializers set MaxHits and Bounces. This file has to match or it won't compile. I'm doing a mechanical rename only, not a behaviour change. The damage helper still takes the larger of the weight and the owner's critical damage, scales it by ca, truncates and floors at 1. A dead weapon still returns early. The flash projectile still gets 1 plus the Piercing trait count as its hit limit, and ComputeMarkPower() as the value now stored under Bounces. Speed, Range, Damage and Scale keep their names and values.

Mapping MarkPower onto Bounces keeps the same number flowing into the projectile. How the projectile logic reads that field probably needs a look elsewhere, but it is outside this change. Tests should pin the damage helper's output: weight 40, crit 55 and ca 0.5 give 27, and a zero or negative ca gives 1. They should also check that a flash projectile's MaxHits equals 1 plus the Piercing count.